The main menu script is hard to read because of leftover noise: pointless float casts on literals and on Screen values, a width/height ratio built through three throwaway variables named num1, num2 and num3, the same num1 name reused in OnGUI for the height/width check, and string.Empty appended to the news request URLs. I want this tidied so the layout math and the 16:9 check read plainly, with descriptive names. Nothing may change at runtime: the same logo sizes, group rectangles, time scale resets, scene loads and request URLs, on every screen size.

Right now the constructor builds PauseMenuRect with (float)0 for x and y, and the screen setup computes the width/height ratio as ((float)Screen.width + (float)0) / ((float)Screen.height + (float)0). It stores the constant 1.5f in num2, divides to get num3, and multiplies num3 by vcalc to get vcalc2. In OnGUI a different num1 holds Screen.height * 1f / Screen.width and picks the 80% logo when it is below 0.6 and above 0. Elsewhere Time.timeScale is set to (float)1, the BeginGroup heights are (float)Screen.height, and both long URLs end in + string.Empty.

None of this is wrong. It is just noise. Every cast here is one C# does implicitly: int literals passed to Rect or assigned to Time.timeScale become floats, and Screen.height passed where Rect wants a float does too. Adding 0 to a positive float changes nothing, and concatenating string.Empty leaves the string as it was. So I can remove the clutter and rename the locals without changing behaviour. I will call the width/height value deviceRatio and the height/width value screenRatio. Two different names also stop the two opposite ratios from sharing num1 and being mixed up.

For vcalc2 I want one division and one expression. (float)Screen.width / Screen.height is still float division, because the left operand is a float. deviceRatio / 1.5f * this.vcalc evaluates left to right, which is the same order as num1 / num2 followed by num3 * vcalc, so the floating-point result should match bit for bit. I considered precomputing 1/1.5 and multiplying by that, but that changes the rounding for no gain, so I am keeping the division. I am also leaving hcalc, vcalc and their 0.0010416667f and 0.0015625f constants alone, and the bounds 0.6f and 0 in the logo check stay exactly as they are. The inverted !(x >= 0.6f || x <= 0) form is awkward, but rewriting it risks moving the boundary at exactly 0.6. The comment explains it well enough.

Edge cases match before and after. A zero height still divides by zero and gives infinity or NaN in deviceRatio. A zero width makes screenRatio non-finite, and the existing comment already covers the fall-through to the full-size logo. The comment explaining that the logo is only centered once Main stores the screen size still holds. For the URLs, the text sent for numofgluddlestored and numofbullstored is identical, because C# concatenation already converts those values to strings.

The sibling menu script has the same constructor, ratio block, BeginGroup calls and URL strings. It should get the same edits so the two stay consistent. Similar clean-up in the intro script and a couple of other scripts fits with this, though those are separate edits.

A test or manual check should pin down the numbers. At 1280x720, deviceRatio should be about 1.778, vcalc 1.125 and vcalc2 about 1.333, the same as the old code. screenRatio 0.5625 should still take the 80% logo branch, and a 3:2 screen at about 0.667 should take the full-size branch. The URLs built for both LiteVersion values and a nonzero gluddle count should match the old strings exactly. Time.timeScale should still be 1 after each menu button before its scene loads.